In the Youappi wrapper, every LoadFailure and ShowFailure handler (interstitial, interstitial video and rewarded video) names its error argument AdUnitEventArg even though it is declared as ErrorEventArgs. Anyone reading or debugging these handlers is led to think they receive the same ad-unit event data as the success and lifecycle callbacks, when they actually carry error information. The failure handlers should name their argument after what it really is, so that the code reads honestly and later work that inspects the error is not confused. Behaviour must not change.

Right now the wrapper subscribes lambdas to the events of three ad objects: interstitialAd, interstitialVideoAd and rewardedVideoAd. Most handlers take (object sender, AdUnitEventArg AdUnitEventArg), where the parameter name matches the type. The LoadFailure and ShowFailure handlers break that pattern. They declare the second parameter as ErrorEventArgs but still call it AdUnitEventArg. That looks like the success signature was copied and only the type was updated. None of these bodies read the parameter. They only clear the ready flags (_youappiInterstitialAdsReady, _youappiInterstitialVideoAdsReady, _youappiRewardedAdsReady), and in some cases they call load() again on interstitialVideoAd or rewardedVideoAd. So the wrong name misleads readers but does not affect behaviour.

The fix is to rename the parameter to match its type, ErrorEventArgs, in all six failure handlers. This follows the file's existing convention of naming the parameter after the type. Inside these lambdas the name ErrorEventArgs will shadow the type name, but that is the same shadowing the success handlers already do with AdUnitEventArg, and C# resolves it by context. Since no body uses the parameter, nothing can bind to the wrong thing. I could have picked a lowercase name such as error instead. I'm staying with the file's style so every handler in it reads the same way, rather than leaving the failure handlers as the odd ones out. I could also replace the parameter with a discard, but that would hide the argument from anyone who later wants to log the failure reason.

I also need to check that no other ErrorEventArgs-typed handler in the file still carries the AdUnitEventArg name. The six I know of cover LoadFailure and ShowFailure on all three ad units, and the surrounding handlers I've checked already use AdUnitEventArg for AdUnitEventArg-typed parameters. Because a lambda parameter name is local, nothing outside this file depends on it.

Since this is only a rename, no test should see a difference. At most, a check should confirm that the project still compiles. It should also confirm that firing a load or show failure still sets the matching ready flag to false and still triggers the same reload call as before. For example, a rewardedVideoAd LoadFailure should still call interstitialVideoAd.load(), and a rewardedVideoAd ShowFailure should still call rewardedVideoAd.load().